Enum text lookups fail for some enum values. When an enum has aliases, meaning several member names that share one underlying value, the text row may be keyed under any of those names. GetEnumText should find the text under whichever member name the data uses, not return an empty string.

Right now GetEnumText builds the key from the enum type's name and value.ToString(), then looks it up in m_dicEnumTextInfo. When several members share a numeric value, ToString returns only one of those names. Which name it picks is not something I can control. So if the enum text row's sub category uses a different alias, the lookup misses and the caller gets string.Empty even though the text exists.

To fix this, I walk Enum.GetNames for the type. For each name, I parse it and keep it only if the parsed value equals the given value, then try the key type.Name + "." + name. The first name that matches and has a row wins. That covers every alias, and a value with a single name behaves as before. For a flags combination that no member names, no name's parsed value equals it, so the method still returns string.Empty. One cost is that this scans the member names on each call, up to all of them when no name matches with a row. That is probably fine for small enums, but if the method is called often it may be worth caching the results per type.

I also updated the doc comment to match. A test should use an enum with two names for one value, with the row keyed only under the second name, and check that the text is returned. It should also check that an unaliased member still resolves, and that a value with no row returns empty.